Deleting a FrameMaker book from SharePoint with "delete dependents" turned on only works when the book's dependency list exists on this machine, for example because the book is checked out. For a book that was only uploaded, the list lives on the server alone, so the book is deleted and its dependents stay behind. The dependents named on the server should be deleted too, along with their own dependents, without looping when files list each other. A failure should still be reported by Delete.

Today Delete first removes the object itself through the switch on ObjectType. Only then, if DeleteDependents is set, does it call DeleteDependents with GetObjLocalPath(). That method walks a growing list of local paths. For each one it looks up SPUtility.GetDependencyFileName and skips the entry when that local file does not exist. Otherwise it reads names with SPLocalDependencyReader, resolves each against the parent path and maps it to a server URL with ServerPathForDepFile. It deletes each new URL straight away through ReallyDeleteFileFromServer, and a dictionary seeded with this object's own URL stops cycles. The whole scheme depends on local dependency files, which, as the doc comment says, outlive the local files deleted before them. For an uploaded book there is no local list, so the first lookup fails and nothing beyond the book is removed.

I want to read the list from the server instead, the way GetAllDependents does. I'll use SPDepFileUtil with Repository, the server URL and m_DownloadDependents, turning each name into a local relative path with SPUtility.ServerRelPathToWinRelPath before resolving it with GetAbsoluteFileName. A fallback to the local file when one happens to exist would keep two sources of truth that can disagree. The server list is the one that is always there.

Reading from the server changes the ordering constraints. A file's list goes away with the file, so I can no longer delete as I discover. Once a dependent is gone, its own list can't be read to find the next level. So the walk becomes two phases. It first collects pairs of local path and server URL, starting with the object itself, and reads every list. Then it deletes every collected entry except the first. For the same reason the call in Delete has to move ahead of the switch: if the main file goes first, its list is gone before DeleteDependents can read it.

Cycles still matter. A dependent that names the book back must not be deleted as a dependent. Seeding the dictionary with GetObjServerSideUrl() handles that, and starting the deletion loop at index 1 keeps the book's own deletion where it was, in the switch. Empty URLs from ServerPathForDepFile are still skipped. Any exception still propagates to Delete. If a dependent fails to delete midway, earlier dependents are already gone while the book remains, which seems acceptable.

The existing test currently deletes a checked-out book, which hides the bug. It should instead fetch the book with rep.GetObjectOnRepPath, with the dependency list set only as the server's FMDependency value. Run without dependents, it should leave both c.fm and sub/d.fm in place. Run with them, it should remove both while sub/d.fm lists ../book.fm back. In both runs the book itself must be gone.